The About box shows only the product name, version and company taken from the assembly's attributes. It never shows the name stored in the info row, which the user edits in the company information form. The About box should also show that name as its own labelled row, so it reflects the installation it runs in and not only the build.

FrmAbout builds its layout with FrmSplash.AddRows. It passes "Product", "Version" and "Company" rows, then a (null, null) row that probably absorbs the spare space, with btnOk as the single button. The code-behind fills the three labels from Application.ProductName, ProductVersion and CompanyName. These are fixed when the application is built, so nothing per installation appears. The name the user types in FrmInfo lives in the info row. MyInformation.Info already holds that row, so I read store_name from there rather than open a MyEntities context just for the About box.

I add a "Name" row with its own label after "Company" and before the (null, null) row, so the filler stays last. The label gets a Name, as lblVersion has, so tests can find it. The form's ClientSize goes from 420×170 to 420×200 so the extra row fits without squeezing the others. lblCompany keeps the assembly's company, because that is the vendor and not the user's own name. If store_name is empty, the row simply shows blank. I should check that MyInformation.Info is always loaded before the About box can open. A test should open FrmAbout, find the lblName label, and check that its text equals MyInformation.Info.store_name.